In the Level116 bottle-pouring code, the local variable that holds how much liquid moves from source to destination has the vague name `value`. It should be renamed so the pour logic reads clearly to anyone maintaining or extending the level. Behaviour must not change.

The pour handler reads the destination's free space and the source's power. It then stores the smaller of the two in a local called `value`, takes that from `bottleSrc`, and adds it to `bottleDst`. Only the destination's `SetPower` callback triggers `controller.Check()`. Nothing here is broken. The problem is that `value` says nothing about what the number means, even though the comment right above it talks about "the amount poured". I'm renaming it to `amount` so the name matches the comment. The scale tweens, the callback wiring and the min logic all stay exactly as they are.

I'm not replacing the if/else with a single min call. That would widen a naming cleanup into a logic edit. The local is declared inside this block, so nothing outside it should be affected. A test isn't really needed. If one exists, it should confirm that pouring 5 into a bottle holding 6 of 8 still leaves 3 and 8.